The auto-tuning step fills P2.025 (low-pass filter) from 1666 divided by the bandwidth, but it truncates the fraction. For bandwidth 300 it writes 5.0 instead of 5.6. The filter value should keep its decimal part so the tuned setting matches the formula.

Right now P2_25LowPassFilter.BufferValue is set by formatting 1666 / bandwidth with "{0:F01}". The "F01" format suggests the value is meant to carry one decimal place. The result is always ".0" anyway, so bandwidth is probably an integer type and the division drops the fraction before formatting. The comment even admits this: 1666 / 300 gives "5.0". The bandwidth-100 example in the comment above says P2.025 is 16.0, which is also wrong. The real value 16.66 rounds to 16.7.

The smallest fix is to make the numerator a decimal literal, 1666m, so the division keeps its fraction and F01 rounds to one place. I'll use decimal rather than double so the rounding to one digit behaves predictably. That holds as long as bandwidth is an integer type, which I should confirm, since decimal won't mix implicitly with double. Both comments need updating. A zero bandwidth would still throw, so I should check what guards it upstream. A test should pin bandwidth 300 to "5.6" and bandwidth 100 to "16.7".